The level and goo-ball cheat routines are hard to read. Their locals have vague names such as a bare "flag", a node list called "lst" and a stream writer called "write", so a reader has to trace each use to learn what it means. Both routines also copy the file text with string clones before handing it to the shared operation statics, which suggests a need for defensive copies that do not exist. I want both routines to read clearly, without meaningless copies, while applying cheats, reporting warnings and errors, and saving or deleting the record file exactly as they do now.

Both routines follow the same shape. For each subfeature they build the path of a binary XML file, read it with BinaryFile.Read, load the text into Operation.XmlString and Operation.XmlSourceString, and call subfeature.Execute. If the text comes back equal to what was read, they throw a Warning with the subfeature's NothingChanged message. Otherwise they set a boolean, write the file back and update the matching Feature entry in the record document. After the loop, if nothing changed they return false. Otherwise they select the Feature nodes and either delete the record file or rewrite it through a FileStream opened with FileMode.Create and a StreamWriter.

The trouble is naming and noise. "flag" says nothing about its job, which is to record whether any subfeature actually changed its file. I rename it to "changed" so that the early return reads as "if not changed, return false". "lst" becomes "featureNodes" because it holds exactly the result of selecting "Feature". "write" is a StreamWriter, so "writer" fits, and it stops looking like a verb.

The `(string)value.Clone()` calls are the one spot that needs real thought rather than a rename. String.Clone returns the same instance, and strings cannot be mutated, so assigning `value` directly to both statics is equivalent. Execute can only replace Operation.XmlString with a new string; it cannot alter `value` in place. So `value == Operation.XmlString` still compares the text as read against the text after editing, and since `==` on strings compares content, the no-change Warning still fires in the same cases. The existing comment already says `value` keeps the text as read, and that stays true without the clones. I also considered a deeper refactor that merges the two near-identical routines into one helper, since they differ only in the path pattern, the details of the error messages and the condition for deleting the record. That would mix a structural change into what should be a behaviour-neutral cleanup, so I keep them separate for now.

One edge case I do not touch in this pass: the level routine deletes the record only when the node list is non-null and empty, while CheatBall deletes it when the list is null or empty. Changing either condition would change behaviour, which this cleanup must not do. The mismatch deserves a separate look of its own. I carry both conditions over exactly, with only the variable renamed.

Nothing outside these locals is renamed. The method signatures, the Warning and error handling, the SingleOrDefault lookup by ID, and the record-writing path keep their current form. Other files in the project probably get similar treatment, and each needs the same check that removed clones or renamed locals do not shift behaviour, especially wherever a local might be captured or reused later in the method.

A test should pin down behaviour before and after the change. If a subfeature's Execute leaves the text unchanged, the routine returns false, appends a warning, and neither the game file nor the record file is written. If Execute changes the text, the file is rewritten, the Feature entry is added or updated, and the routine returns true. When the record ends up with no Feature nodes, the record file is deleted rather than written. Running these against both the level routine and CheatBall would confirm that the renames and the removed clones are purely cosmetic.